Three problems show up in the graphics view. G-codes from 59 up to 99 do not get the coloring that lower codes in the same group get. When the stock file was not read on the client side, processing stops early, so whatever should still run afterwards, such as the split handling, is skipped. And the loop that clears the per-channel "puff distance" flags clears the same entry every time, so other channels' flags stay set. All three should behave consistently across codes and channels.

In the color selection, the branch that colors G-codes (40 and 45 go to DarkGray) only applies when Gcode is below 59. Codes from 59 to 99 never reach it and probably fall to a later default, so they are drawn inconsistently. I am raising the upper bound to below 100 so the whole two-digit range goes through this branch. Codes that earlier branches already handle keep their colors, because those conditions are checked first.

In the stock handling, when TandWS.D == 1 the code returns from the whole method. That exits more than the stock-loading block: the following "if (bSplit)" and whatever comes after it never run in that case. What I actually want is to skip only the stock read. So I turn the early return into an if/else. When D is 1 nothing happens apart from the comment, and otherwise the work-origin assignments and GraphStockOpen run as before. Execution then continues to the split logic either way. I could add a flag or jump past the block, but the else keeps it local and easy to read.

In the clearing loop, each iteration writes GrapPuffDistanceBool[ChannelIndex] even though the loop runs over i and skips entries with continue. The result is that one slot is cleared over and over and the rest stay true. Indexing with i fixes this. Tests should check that a G-code such as 70 gets the same color as the range below 59, that the split path still runs when D is 1, and that every non-skipped channel's flag ends up false.